The skill study code in skillmsg carries leftover clutter: locals that are assigned and never read, and a throwaway temporary used only to feed a single call. These show up as compiler warnings and make the potential-cost logic harder to read. Clean it up without changing how skills are learned or how potential ("qianneng") is deducted.

In skillmsg, the method that finds the dantian info declares bestlevel = 1 and never uses it. In the study path, double a = 0.5 sits next to Mathf.Pow(skillLv, 0.5f), which uses a literal instead, so a is dead too. After improveSkill runs, the code stores the new potential in cccc only to pass it straight to me.SetInt("qianneng", ...). I'm dropping the two unused locals and inlining the subtraction into the SetInt call. I'm keeping PlayerPrefs.GetInt rather than switching to me.GetInt so behaviour is exactly the same, even though me.GetInt just returns PlayerPrefs.GetInt.

Evaluation order doesn't change. The read of "qianneng" still happens after improveSkill, so if improveSkill touches that key, the result matches. The Pow, cast and squared cost calculation stays untouched. The same tidy-up applies in me (AddInt, GetInt, GetString, GetFloat) and in lingcaoshuliang.Update. A check should confirm that studying num times still deducts (lvlnum+1)² × num from qianneng.